When the currency dialog never opens, the nested-dialog helper in the currency rate smoke test still passes. The queued check just never runs, and no error is raised. The test should fail clearly when the expected dialog does not appear, so missing dialogs are caught.

Right now Nested queues a callback on the owner's dispatcher at ApplicationIdle and then calls open(). The callback finds the newly opened window, runs the action and records any exception in error. The helper only rethrows error. If open() returns without showing a modal dialog, no nested message loop pumps the callback, so it is still waiting and error stays null. The smoke check then passes silently, and a leftover callback can fire later against an unrelated window.

I'll keep the DispatcherOperation that BeginInvoke returns. After open() returns, if its Status is not Completed, I abort it so it can't run later, and I throw "Expected currency dialog did not open." The existing error rethrow stays afterward. The sibling smoke helpers need the same guard. A test should confirm that an open() which shows no dialog now fails.